When a player is forced to switch pets in a non-dedicated session, or when their character is missing, the pet-switching loop can throw if the player has no local pet yet. Even after it finds and loads the matching pet, it keeps walking the catalogue. It should handle a missing local pet gracefully and stop once the forced pet is loaded.

The coroutine in PetLoader walks PetSystem.Instance.petSets with an enumerator. For each non-null entry it compares tr.Current.petName against PetSystem.Instance.LocalPet.petName without checking LocalPet. A player with no local pet (for example, a fresh character) hits a null reference there. When the set matches forcePet, the code sets activePet, saves temp data, sets preferredPet, calls refreshPlayerProperties and yields on LoadPet(forcePet). It then falls through and keeps iterating, so later passes can reach the loadPet branch and run again after the pet is already switched.

I'll guard the LocalPet comparison with a null check. When LocalPet is null, the "already my pet" clause is false, and the decision rests only on whether the name equals forcePet. After yielding on LoadPet I'll end the coroutine with yield break. The comment above the loop also needs to say that the loop ends after the retry. Ending the coroutine outright is simpler than adding a flag to the do/while condition.

A test should cover two cases. A null LocalPet with a matching forcePet should activate and load that set once, without throwing. After a successful match, no further sets should be visited.